The prefab-instantiation helpers in the GALVETIX namespace overwrite the clone's own settings whenever the caller leaves parameters at their defaults. If no name is given and there is no parent, the clone's name is set to null. If layer is 0 and there is no parent, the prefab's own layer is replaced with 0. The helpers that build plain new GameObjects already avoid this. Callers who pass only a prefab expect to get back a copy that still has the prefab's name and layer. The instantiation helpers should leave those values alone unless the caller explicitly asks for something different.

Each instantiating overload ends with the same fix-up block after the clone exists. If `_name` is null and there is a parent, the name becomes the parent's name plus "_Child". In every other case `go.name = _name` runs unconditionally, so a null name with no parent is written straight onto the clone. The layer logic works the same way. With `_layer` at 0 and a parent, the clone takes the parent's layer. Otherwise `go.layer = _layer` always runs, so a default 0 with no parent erases whatever layer the prefab was authored with. The comments in two overloads describe this as intentional, and one calls it "unlike NewGameObject". That means the inconsistency is known, and the default-argument case is exactly where it hurts.

The fix is to guard the fallback branches. The name is assigned only when `_name` is non-null, and the layer only when `_layer` is non-zero. The parent-derived branches stay as they are. I'm keeping 0 as the "unspecified" sentinel for layer instead of switching to a nullable int or some other sentinel. Changing the signatures would ripple into every caller, and NewGameObject probably already treats 0 this way. One consequence is that a caller can no longer force a clone with no parent onto layer 0 (Default) through these helpers. They have to set it afterwards. I accept that trade, and the comments should say plainly that layer 0 keeps the prefab's layer. The two comments that currently describe the overwrite behaviour need rewriting so they don't contradict the code.

The same change applies to all four overloads: the SetParent and `transform.parent` variants, with and without a local position. They duplicate the block, and missing one would bring the inconsistency right back. Tag handling already has a null guard and doesn't change. Position and parenting order are untouched.

Tests should instantiate a prefab with a distinctive name and a non-zero layer and no parent, passing null and 0. The clone should keep the prefab's layer and whatever name Instantiate gave it, not null. Other tests should confirm that an explicit name and non-zero layer still apply, and that with a parent, a null name produces "<parent>_Child" and layer 0 takes the parent's layer. Each overload should get this coverage.